Two of the service buttons in the main window, "固定资产加速折旧" and "海关完税凭证采集", open their windows without telling them who is logged in. Their pages therefore cannot sign the user in, unlike the other service windows. Both windows should receive the current user's taxpayer number, token and user id, just as the declaration window does. Separately, closing the main window simply quits the program. When a user is logged in, their 自然人税收扣缴客户端 (EPP) data should be backed up automatically on every exit, so data is not lost if nobody remembers to back it up from the menu.

Today the main window builds its left navigation from AddButton calls, and most entries hand the new window the user's values through U(...): "uid", "snsrsbh" and "stoken". The fixed-asset entry creates a bare Frm_Gdzcjszj, and the customs entry a bare CustomsVoucherForm, so neither window has a taxpayer number, token or uid to pass to its page. The FormClosed handler does nothing but call Application.Exit, so no backup happens when the shell shuts down.

For the two windows, I'll follow the pattern of the declaration-management entry, which sets uid and belbelixToken on Frm_Lsbbcx. I'll use object initialisers on the existing constructors rather than new constructor parameters, so the call sites look like their neighbours. Frm_Gdzcjszj gets sbh, belbelixToken and uid. CustomsVoucherForm gets TaxpayerId, belbelixToken and uid. I still need to confirm that those members exist on each form with those names and are settable. I also need to confirm the pages actually read them when they build the login parameters. If not, the forms need that wiring too.

For exit, the help menu already offers a backup, and the routine I mean to call is App.BackData. I need to check that it is the same one the backup button uses. Its files are named per user, so it only makes sense with a logged-in user. I'll guard the call with IsLogin() and keep Application.Exit unconditional, so a user who never logged in still exits normally. I'll do it in FormClosed rather than FormClosing, because the user has already committed to leaving and there is nothing to cancel. I still need to look at how BackData behaves when the EPP folders or data files are missing. An exception there could keep the process from exiting. If it isn't already tolerant, that needs handling.

The tests need a little restructuring. Exiting now tears down the shared main window, so the fixture should be able to start the program afresh as a new process would. That means clearing Vars.UID and showing Frm_Load again until App.Main is visible. The exit test can then restore the shared state afterwards.

One test should click nav items 2 and 3 after logging in and find the opened window. It should ask the page's loc.JM helper for its parameter string and check that, once decoded, it carries the sample taxpayer number, token and uid together. The other test should seed the EPP data files under the apps folder, log in, click the exit menu and wait for App.Main to be disposed. It should then assert exactly one file in the backup folder matching solmeren-u0000001-grsds- followed by 14 digits and .bak. Finally it should clean up the apps folder and restart.